The "Kunde", "Lieferant" and "Vertreter" plugin registrations for PersonDiskret are declared more than once, in separate source files of the same partial class. The copies disagree on menu category, scope and required right, and reuse the same menu keys such as "KIT1.0000" and "KIT5.0001". The result is duplicated or conflicting menu entries, and it is unclear which permissions actually apply. Each entry (new, new as copy, edit, presets) should be registered exactly once, with one consistent category, scope and right, so the menus and access checks behave predictably.

PersonDiskret is a partial class, and this part of it carries a full block of plugin attributes in its "Attributierung" region. For each of "Kunde", "Lieferant" and "Vertreter" it declares a MenuListedPluginExt for "NeuVonTemplate" and "Grundeinstellung", plus GUIPlugin entries for "NeuAlsKopie", "VonSichSelbst" and "Bearbeiten", and service variants bound to IModalServicePlugin. Other files of the same class declare the same keys again. Here the values are MenuCategorys.Create or Settings, StandardScopes.World, and Right.Create or Right.Configure. Elsewhere I find MenuCategorys.File or Settings with StandardScopes.KnownUser and Right.Create or Right.Write. A third copy uses StandardScopes.Person with Right.CanCreate, and Right.CanCreate | Right.CanEdit for the presets.

The root cause is plain duplication. Attributes on any part of a partial class all land on the one type, so plugin discovery sees several registrations under identical plugin names and menu IDs. Which values win, or whether entries appear twice, depends on how the host enumerates attributes. That is why the menus and rights look inconsistent.

I keep the set of attributes that uses StandardScopes.Person and the Right.CanCreate family, and I fix its categories there. I do not merge the values across copies or pick one from this file. Right.Create, Right.Configure and StandardScopes.World look like an older vocabulary, and the Person and CanCreate set appears to be the one being kept current. So this file's region becomes empty, and the other duplicate copy loses its block as well. I leave the empty region markers in place so the file's structure stays familiar.

With the attributes gone, some imports in this file lose their purpose. RegularDialogs and Plugin.GUIHost go. The UserAccessRights import turns into a using static, which matches how the retained registration file now refers to it. It probably only compiles if UserAccessRights is a type rather than a namespace, so I need to confirm that before building. The Plugin and PluginInterfaces imports stay, since the class still implements IModalServicePlugin. I also have to make sure nothing else in this file relied on the two imports I drop.

The edge case I worry about most is "Vertreter". This file registers Vertreter entries, and I have not yet confirmed that the surviving declaration covers all of them: KIT1.0002, KIT5.0003, and the copy, edit and service variants. If any are missing there, they must be added to that block, or the Vertreter menu silently disappears. The same check applies to the subtle text differences between copies. "Voreinstellungen" for Kunde versus "Grundeinstellungen" for Lieferant and Vertreter should match whatever the kept version says. The "PersonEigen" registrations being removed from yet another file need a similar look, to confirm they are declared somewhere else.

A test should load the plugin metadata for PersonDiskret and check three things. First, every plugin key and menu ID ("KIT1.0000" through "KIT1.0002", "KIT5.0001" through "KIT5.0003") appears exactly once. Second, each carries StandardScopes.Person and the expected Right flags. Third, all three person kinds still expose their new, copy, edit and preset entries. A simple reflection count of MenuListedPluginExt and GUIPlugin attributes per key would catch any future reintroduction of a duplicate block.